When the SCCM side builds requirements for a deployment type, its "no condition" checks still use the old "no device condition" and "no architecture" values. The architecture-neutral folder suffix x99 and the "all devices" choice must not produce primary-device or OS-architecture rules. Only real restrictions should become requirements in the created deployment type.

CreateRequirements adds a primary-device rule unless ReqPrimaryDeivce equals PrimaryDeviceCondition.NoDeviceCondition. It adds an OS-architecture rule unless ReqArchitecture equals Requirements.Architecture.NoArchitecture. The deployment folders name their architecture with suffixes like x64, x86 and x99, where x99 means any architecture. The primary-device choice probably has an "all devices" value as well. So the sentinels this method compares against are probably no longer the values the rest of the code uses to mean "no restriction". If so, a neutral deployment type would get a bogus rule.

I will compare against PrimaryDeviceCondition.AllDevices and Architecture.x99 directly. I keep the guards as they are rather than adding a separate "has condition" flag, because the enum value already carries that meaning. The language and custom-requirement branches stay unchanged. I still need to check that the enums define these members and that the integer values passed into ScriptDeploymentData map onto them. Tests should pin down three cases. An x99/all-devices deployment gets no architecture or primary-device requirement. An x64 deployment gets an architecture rule. IsPrimaryDevice yields a primary-device rule built with true.